The PLC configuration code is harder to read and maintain than it should be. It carries redundant state, such as the saved drive name being rewritten on every save, and long-hand null checks. Neighbouring code has the same clutter. I want it tightened to idiomatic modern C# so later work on the wizard's PLC pages is easier. Behaviour for real configuration files should stay as it is.

Right now `Save` writes the XML, records the loaded text, and then overwrites `SavedDriveName` with the current `DriveSelection`'s name. Nothing needs that. `ToXml` already prefers `DriveSelection` and falls back to `SavedDriveName` only when no drive is selected. So I can make `SavedDriveName` get-only, meaning the name read from the file, and drop the assignment. The one observable difference is this: if the selection becomes null after a save, a later `ToXml` writes the originally loaded name, not the one just saved. I think that is acceptable, but I'll check that no caller reads `SavedDriveName` expecting the post-save value. The ternaries in `ToXml` and `DefaultProbeToolMemBit` become `?.`/`??`. The one in `DefaultProbeToolMemBit` is equivalent, and a missing probe-tool definition still yields 0, but the one in `ToXml` now also falls back to `SavedDriveName` when a selected drive's name is null.

`Line` currently guards a null `ConfigLine` with `?? ""`. The definitions writer is losing its null coalescing too, and `XAttribute` rejects null values, so both now rely on `ConfigLine` never being null. That probably holds because the reader supplies a default, but I still need to confirm it in `ReadFunction`. Tests should cover three cases: a function with a null or missing config line, a `Save` followed by a cleared selection, and a default membit of 0 when no probe-tool function exists.